When a BEA certificate is built, the termination data (end dates, notice date, severance amount and flag, who gave notice, operational reason, fixed-term details and the fixed "N" flags) is written twice. One copy fills the DBKE block for DSAB and a second, nearly identical copy fills the DBKU block for other types. Any fix or new field has to be made in both places, and the two can easily drift apart. The wanted outcome is that this shared termination data is filled in one place, with exactly the same output for both block types as today.

Right now, after reading `fixedTerm`, `dismissedBy` and `operational` from the employment, the code splits on `type == "DSAB"`. In the DSAB branch it creates a `BeaDbke` and makes twelve setter calls: `SetAvend`, `SetBvend`, `SetAvkueam`, `SetAbfhoe`, `SetAbf`, `SetAvkuedu`, `SetAvkuebetr`, `SetAvbfr`, `SetAvbfursp`, `SetAvenlz`, `SetBvegen` and `SetAvenuag`, with `SetAbf` fed from the same `AmountCompensation`. It then attaches the block with `advice.SetBeaDbke` and goes on to build a `BeaDbaz`. The else branch repeats the same twelve calls on a `BeaDbku`, attaches it with `SetBeaDbku`, and goes on to `BeaDbez`. Only the block type and the follow-up block differ.

The duplication exists because `BeaDbke` and `BeaDbku` are separate subclasses of `ReportRecord`. They share setter names but have no common type that declares those setters, so the filling code cannot be written once against both.

I want to move the shared termination fields into an abstract base class between `ReportRecord` and the two concrete records, taking the record identifier through a protected constructor. That fits how the records already work: every accessor is a thin wrapper over `GetDate`/`SetDate`, `GetText`/`SetText` or `GetInt`/`SetInt`, so the accessors move up unchanged. A generic helper or a delegate-based fill method would also remove the duplication, but it would leave the two classes repeating the same accessor code. An interface would need every member implemented twice. With a base class, the call site creates the right concrete record by `type`, fills it once through the base type, and casts back inside the existing branch for `SetBeaDbke` or `SetBeaDbku`. The `BeaDbaz` and `BeaDbez` handling stays where it is. In the record classes I have to check each accessor I move, especially `Avbfabschl` and `Avbfabvl`, and keep any that belong to only one block on that block's class. I also need to make sure `BeaDbke` and `BeaDbku` still have the public, internal-XElement and copy constructors that other code probably uses.

The casts hold because the type that is constructed and the branch that casts both test the same `type == "DSAB"` condition, and `type` does not change in between. The else branch still covers every type other than "DSAB", so behaviour for unexpected types is unchanged. The setters receive the same values in the same order as before.

The subtle value paths deserve attention even though I am not changing them. `Bvend` falls back to `end`, then to `date`, when `withDrawalSI` is empty. `Avkuedu` becomes 0 when `DsmRgnOnPartOf` is neither "Employee" nor "Employer", because `IndexOf` returns -1 and one is added. `Abf` is "J" only when the compensation is strictly greater than zero. `Avbfr` follows whether `fixedTerm` is empty.

A test should build one DSAB and one non-DSAB certificate from the same employment data and check that the generated DBKE and DBKU records contain exactly the fields and values they had before. It should cover an empty `end`, an empty `withDrawalSI`, zero and positive compensation, an unknown dismissal party, and both empty and set fixed-term dates. The test should also confirm that each record still carries its own identifier, "DBKE" or "DBKU", in the output.